The sample shared service's placeholder members, such as PublicMethod and the two simple properties, are template scaffolding with no real purpose. I want them gone so the interface carries no meaningless API. The sample jobs test should stop asserting on the placeholder's "Is x (Shared) the same as x (MacCatalyst)?" string.

ISampleSharedService still declares PublicSimpleProperty, PublicExtendedProperty and PublicMethod. SamplePage_EachCommandCallsItsServiceWithoutThrowing_AndOpensItsPages opens with an assertion that PublicMethod("x") returns "Is x (Shared) the same as x (MacCatalyst)?". That string is probably built by platform-specific partial implementations, and it only checks template wiring, not anything the sample page's commands do. I am emptying the interface rather than keeping PublicMethod for the test, because the test is the only reason that member would survive.

Once the members are gone, the assertion cannot compile, so I remove it. The test's using for AuthenticationClient.Services then probably has no remaining use, so that goes too. The implementing classes, which are likely split across the shared and platform code, also need their matching members removed. After that I still need to check for other callers. The rest of the test stays as it is. It sets up a pending request on the registered card, and it verifies that each command calls its service and opens its pages.